The skill behaviours pick their cast animation and fallback animation events using bare numbers, 401 and 301. No one can tell what these numbers mean, and they are copied across many skill behaviour classes. I want these ids expressed through the named state and action definitions so their meaning is obvious and they stay consistent.

In onSkillCastStartEventHandle, _idAnim starts at the literal 401. A comment calls it the animation used when no animation list is set, and a non-empty _animationList replaces it. Later, if getAnimEvents(_idAnim) returns an empty list, the code falls back to getAnimEvents(301) so the animation events still fire. The numbers only make sense by convention, and the same pair appears in many sibling behaviours. I will replace 401 with (int)EHeroState.eSkillCast5 and 301 with (int)EActionDefine.Attack. I assume those enum members carry exactly those values, and I need to check that. If they did not, the wrong animation and event set would be used without any error.

I will cast at the call sites instead of changing getAnimEvents to take an enum, because the ids also come from int-based _animationList entries. Besides checking the enum values, I will update the sibling behaviours in the same way, including the one that defaults _idAnim to 301. A test should confirm that a cast with no animation list still plays the same animation, and that a model with no events for it still receives the attack event set.